The password prompt form in the WordPress plugin keeps its prompt label in a field called labelLabel. That name says nothing about what the control is for, so the constructor and the designer code are harder to read than they need to be. The same vague naming shows up elsewhere in the plugin: an auto-numbered flow panel, a checkbox handler still named after its default checkBox1, and a tab-control handler whose name does not match the control it serves. The prompt label should get a name that says what it does. The form must look and behave exactly as it does now.

Right now WeblogPasswordForm declares a Label field named labelLabel. InitializeComponent creates it, places it at (12, 9) with TabIndex 0 and placeholder text "label1", and adds it to Controls. The constructor then assigns "Enter password for " plus the blog name from context.PublishingContext.BlogName to both the form's Text and this label's Text. The control works. Its name just repeats its type, which is the default-ish naming the designer leaves behind when nobody renames a control.

I plan to rename the field to labelPrompt, because that is what the label is: the prompt telling the user which blog needs a password. A fully manual rename could miss a spot, so I'll use a symbol rename. It catches every reference: the field declaration, the constructor assignment, the construction line, the property setters, and the Controls.Add call. I also have to update two things a symbol rename won't reach. One is the Name property string, which becomes "labelPrompt". The other is the designer section comment. Keeping the Name string in step with the field matters because the designer uses it to match the control when the form is reopened. Every other property keeps its value: location, size, tab index, AutoSize and the placeholder text.

I'm doing the same cleanup in the neighbouring controls while I'm here. In CommentControl, flowLayoutPanel1 becomes flowLayoutPanelActions, since it holds the approve, spam and delete links. In the fields dialog, checkBox1_CheckedChanged becomes checkBoxPHP_CheckedChanged, and the designer wiring changes with it. In the comment form, commentsTabControl_Selected becomes commentTabControl_Selected so it matches the commentTabControl field, and its local variable becomes commentTabPage. For each handler rename, the method and its event subscription have to change together or the build breaks. It is still worth searching for the old names in any .resx or other files that might reference them by string.

There is no behaviour change to test in the usual sense. The checks are that the solution compiles and that each designer opens cleanly. Opening the password form should still show the "Enter password for …" prompt in both the title bar and the label. Toggling the PHP checkbox and switching comment tabs should still fire their handlers.